Cloning a video player view and then disposing the pane created by the original should not leave the clone stuck on a dead control. After that, the clone's CreateUI must produce a fresh, undisposed pane. Otherwise reopening a cloned video view in a layout breaks.

VideoPlayerView2 hands out a pane from CreateUI, and Clone probably carries over whatever pane reference the original holds so both views share one control. If the view then keeps returning that cached control, a clone asked for UI after the shared pane is disposed gets back a disposed VideoControl. The fix I have in mind is for CreateUI to check whether the cached pane is gone and build a new one in that case. Dropping the cache in Clone would also work, but it would stop the two views from sharing a live pane, which they probably do on purpose. I still need to look at how Clone and CreateUI handle that field today.

This is the only code file I am changing, so the test lives with the other video view tests and reuses RecordingWithVideo. The test creates a pane from the original view, clones the view, disposes the pane, and then calls CreateUI on the clone. It should assert that the new pane is a different object from the disposed one and that it is not disposed. It should dispose the new pane at the end so no control is left behind.